When a message that holds a repeated field is deserialized and its list member is still null, the entries read for that field are lost. SpecialPerksMsg ends up with no additionalShuffles, and StartingPlayerMsg ends up with no boosters, lures or wallet entries, even though the payload contains them. This only works today when the list member already holds a list before reading. Reading should always leave the repeated entries on the message, so that freshly created or default-constructed instances get their perks, starting boosters, lures and wallet content.

In each repeated-field case, the reader first gets the message instance. If the instance is null it creates one and registers it with ProtoReader.NoteObject. It then reads the list member into a local such as _item1, _item5 or _item9. When that local is null, a new List is created and stored only in the local. The loop that follows uses the saved reader.FieldNumber and TryReadFieldHeader to drain consecutive entries into that local. So when the member starts out null, every entry goes into a list that nothing else references, and it is dropped once the case ends. When the member already holds a list, appending works, which is why the bug appears only for some instances.

The smallest fix keeps the existing append-to-existing-list behaviour and writes the new list back to the member when it is created. That means assigning to instance.additionalShuffles, instance.boosters, instance.lures and instance.wallet together with the local. One alternative is to build the list and assign it after the loop ends. I reject that because the member would stay null while entries are read. It would also need extra bookkeeping when the same field appears again in a separate run later on. Assigning up front means a second run of the field finds the stored list and appends to it, which matches how existing lists are treated now.

The same pattern probably exists throughout the generated serializer code. It is worth checking the other message types with repeated members, including offer pack params, drawn boosters by basket, shop items, tutorial steps and translations, challenge rewards, fish agression and locks. Comments that describe the new list as never stored need updating wherever they appear.

A test should deserialize a StartingPlayerMsg whose boosters, lures and wallet start null, and a SpecialPerksMsg with null additionalShuffles. The test should check that all entries are present, including a case where one field appears in two separate runs with another field between them. A second test should read into an instance that already holds items and confirm those items are kept and the new ones appended.